HTTP requests never give up. When a server is slow, the request waits indefinitely, and a reply that arrives long after `Common.maxWaitTime` still runs the success callback. When the request fails at the network level, the error is only logged and the error callback never runs. Callers need late replies dropped with no callbacks, and transport failures reported only through the error callback.

In the request coroutine, the `_failure`/`maxWaitTime` check runs once, right after the `WWW` is created and before any waiting. At that point `Time.time` has barely moved past `this.time`, so the timeout branch probably almost never fires. The `while (!w.isDone)` loop then waits as long as it takes, and a late reply goes on through parsing and the callbacks. I am moving the same check inside the wait loop so it runs every frame. That way a node still pending after `maxWaitTime`, or one flagged `_failure` while in flight, is removed from `HttpManage` promptly and its callbacks are cleared. Checking only after the loop would still drop the reply, but the node would stay registered until the transport finished.

On `w.error`, the code logs and then falls through to the JSON "ret" handling. It should call `_errorback` if one is set, clear both callbacks and stop. The closing comment about clearing handlers should say they are cleared once the reply is handled. A test should hold a TCP listener open without replying, run a frame past `maxWaitTime`, then send a valid reply and assert that neither callback ran. With the listener stopped, a new call should run only the error callback.